If loading the product list fails on the background worker, the query screen waits forever: the "getting products" flag is never cleared and no status is shown. A failed load should end the wait and be handled like a cancelled load, so the user is not stuck.

Right now the worker assigns the result of CatVwSkuEstoque.EnumProducts(null) to _ProductsTempList and then sets _GettingProducts to false. If EnumProducts throws, that second statement never runs. The waiting loop keys off _GettingProducts, so it probably spins until the user presses Escape, and the exception probably escapes the worker thread with nothing to catch it. The fix is to wrap the call so that any exception leaves _ProductsTempList null and a finally block always clears _GettingProducts. The assign-before-clear ordering the comment depends on still holds.

On the waiting side, the existing cancel branch already clears the status display and returns false. I would rather reuse it than build a separate error path, so it should also trigger when _ProductsTempList is null. The catch swallows the exception without logging, which is acceptable for now. There is one edge case: if an earlier load left a list behind, a failed reload probably should not show stale data, and setting the list to null covers that. A test should make EnumProducts throw and check that the wait ends, the method returns false, and the status display is cleared.